The admin panel's help popups and the handlers that open them are numbered, OpenPopup1 through OpenPopup68 opening Popup1 through Popup68. From a number you can't tell which settings box a popup explains, so editing one help text, or checking that a button opens the right help, means counting through the markup. The popups and their open handlers should instead be named after the field they sit beside: AutoCAD paths, the secondary AutoCAD profile, Civil 3D catalogs, Bentley CE/SS and MicroStation workspace settings, ProjectWise config. The behaviour stays exactly the same, and the panel becomes readable and safe to maintain.

Today the code-behind of AdminPanel holds sixty-eight near-identical handlers, OpenPopup1 to OpenPopup68. Each one sets IsOpen = true on the Popup element with the same number. The doc comment already warns that handler names and popup names must stay paired with the markup that wires them. That pairing is the only thing holding this together, and a bare number carries no meaning. When a help text is wrong or a button opens the wrong help, I have to locate popup N in the markup and read what is next to it.

I want every name to describe the box it belongs to. For the first group that means AcadProfileNameHelp, AcadMainCuiHelp, AcadSupportPathHelp and the other AutoCAD locations. Then comes the secondary profile set (AcadSecondary...Help), then the Civil 3D pipe and pressure network catalogs, then the Bentley CE and MicroStation workspace and workset entries, then ProjectWise config, then the Bentley SS entries. Each handler becomes Open plus the popup name. That way the pairing is visible by eye and not by matching numbers. The naming rule goes into the comment, so whoever adds the next field knows to follow it.

One alternative the code suggests is to fold everything into a single handler that finds the popup from the sender, through Tag or some lookup. That would delete most of this file, but it changes how the markup wires the buttons. It also adds a runtime lookup that can fail silently, where today a mismatched name fails at compile time. Keeping one small handler per popup is verbose, but it is explicit and keeps the build as the check. Here I only want clarity, so I rename and do not restructure.

The risky part is the mapping itself. The numbering is not in any obvious grouping. After the secondary AutoCAD entries, 38 to 41 are Civil 3D catalogs, and 42 is back to AcadSecondaryAdditionalContentHelp. So I can't infer names from position; I have to read each popup's neighbouring box in the markup and name it from that. Some pairs are close and easy to confuse. UstnWorksetsRootPw and UstnWorksetsRootNoPw differ only by suffix, as do UstnWorksetNamePw and UstnWorksetNameNoPw, and UstnWorkspaceRoot and UstnWorkspacesRoot differ only by one letter. ProjectWiseCfg and BentleySsProjectWiseCfg are another such pair. A swap there would still compile and would show the wrong help.

Outside this file, the markup needs the same renames. Every x:Name on the popups has to change, and every Click attribute on the help buttons has to point at the new handler name. Otherwise the generated fields won't exist and the build breaks, which is the useful case. The dangerous case is a correct-looking name sitting on the wrong popup. It is worth searching the project for any other reference to PopupN or OpenPopupN, for example in styles or other code, and confirming none remain. The other handlers, such as PickAcadMainCuiFile, stay untouched.

There is probably no automated UI test for this. The check I'd pin down is a walk through the panel: click each help button and confirm that the popup which opens describes the box beside it, with particular care for the Pw/NoPw and Workspace/Workspaces pairs. If UI tests exist, a parametrised one could invoke each handler and assert that the popup with the matching name reports IsOpen afterwards. A clean build with no leftover numbered identifiers is the minimum bar.